The input controller exposes its shared static reference under the misspelled name `Instatnce`. Anyone who writes `InputCtrl.Instance` gets a compile error and has to remember the typo. It should be reachable by the correctly spelled name, and the misspelling should be gone. Nearby spelling slips in identifiers, such as in the sound code, deserve the same cleanup.

`InputCtrl` keeps a static reference to itself, set in `Awake`. The static helpers `IsControll` and `Activate` read it to walk the `Controlls` array. `IsControll` looks up a key's `IsActive` flag. `Activate` sets that flag and marks `_needUpdate`. The field is spelled `Instatnce`, so the name has to change at its declaration, at the assignment in `Awake`, and at every use in those two methods, plus any other uses further down the file. I am renaming rather than adding a correctly named alias beside the old field. Two names for one value would invite drift, and the typo would live on. The behaviour stays identical: same assignment point, same loops, same early return.

The real risk is outside this class. Any other script that references `InputCtrl.Instatnce` will stop compiling, so I still need to search the project and update those callers. Because this is public and static, Unity serialization is not affected. A quick check is that the project compiles and that `Activate` followed by `IsControll` on the same key still returns true.